The vibration types are named Single, Long and Double, but those names don't match what the app actually does. On iOS, "Double" vibrates four times and "Long" is the same as "Single". Rename the types so they describe the pulse pattern they stand for. That keeps callers and readers from being misled.

Today the iOS vibration switch treats VibrationType.Single and VibrationType.Long the same way, with one awaited PlaySystemSoundAsync on SystemSound.Vibrate. VibrationType.Double plays the vibration sound four times in a row, each one awaited. The comment has to explain the mismatch, and that tells me the enum names are the problem, not the behavior. I'm renaming the members to SlowPulse, FasterPulse and FinalPulse, which describe their role in the pulse sequence. I'm not changing the iOS playback to fit the old names. The behavior stays as it is: the slow and faster pulses still map to a single vibration, and the final pulse still plays four.

The enum is shared, so its declaration and every call site elsewhere in the project probably need the rename too. That includes the other platform implementations of this vibration switch, which I still need to check. I'll update the comment to use the new terms. A test should confirm that FinalPulse still plays four times and the other two play once.